The footer-menu tests each repeat their own login: boot, tap login, wait for Campaign, close the web view, wait for the button. They wait only on the scene name, so a tap can land before input unlocks. They should reuse the shared login-to-City path and wait until the target scene is really shown.

Right now FromFooter boots the game and taps loginButton itself. It waits for the scene to be "Campaign", opens the uniwebview close URL, and then waits until the footer button can be found. After the tap it only checks that EngineHost.CurrentScene equals the target. That copy of the login flow has already drifted from the fixture's LoginToCity. LoginToCity handles the City-or-Campaign branch and taps closeButton when it needs to. The scene-name check also passes while EZGUI input is still locked, so the following "wait 60" and later taps can run against a half-loaded scene.

I'll replace the whole preamble with server.LoginToCity(). I'll also wait on ServerFixture.Shown(scene) instead of the bare name comparison, which matches the other test files that move to Shown. LoginToCity leaves the game on City, so the footer button should be present once it returns. Every footer test should still reach its scene within 60, and a failure should still report the current scene.